The bend angle test for a catalog bend code only proves part of the path. It builds its own parameter-grid row, sets a private field by reflection and calls the photo assistant directly. So nothing shows that choosing the sample catalog's "Line deviates left" code opens the bend angle entry at once. Nothing covers the number-pad route when the ini sets NUMPAD=1. Nothing checks that the saved observation carries the angle and the matching text. I want one test that enters the bend through the normal screens, both ways, and checks what ends up in the observation table.

Right now the test sets up the bend angle by hand. It builds a DataTable with the ID, Caption, Value, Man, TF, Value_Key and Unit columns, adds a single COL_ID_BENDANGLE row and binds it to UltraGridObs. It makes that row's Value cell active, writes "BENDANGLE_DEG" into the private Parameter field through reflection, and calls startPA("BENDANGLE_DEG") itself. It then asserts that Value and Value_Key read 45. That proves the photo assistant can write into a grid shaped the way I guessed. It does not prove that fillParameterGrid produces that shape, that picking the code starts anything, or that the value survives saving.

I want the test to go in the way a user does. A small helper will click ButtonAddObs, then use PerformCellClick on the UltraGridCV rows whose Value text is "Miscellaneous" and then "Line deviates left". For this code the bend angle entry should open straight away. Whether it opens the photo assistant or the number pad depends on NUMPAD in the ini's [General] section, which the start reads through the private source field. Rather than add a test-only switch, I'll set source by reflection to a fresh IniConfigSource built from f.configfile. The sample ini has NUMPAD=0, so the first pass should open the photo assistant. I answer it with Measure45 as before and assert that exactly one assistant opened, for BENDANGLE_DEG, and that the obs grid's Value reads 45. Then Button5 ends that observation.

For the second pass I rewrite the config file, replacing NUMPAD=0 with NUMPAD=1, and reload source the same way. Reloading matters, because an IniConfigSource that is already loaded will probably not see the file change. After AddBend, the last open frmNumPad should be the one for this bend. I type 12 into TextBox1, click ButtonOK, and end with Button5. This pass is not wrapped in Answering, so if the photo assistant opened here instead of the pad, the test would most likely hang or fail rather than pass quietly.

The final check goes against the stored rows, not the grid. I query SO_BendAngleDeg and SO_Text from SO_T where SO_OpCode is 'LL', ordered by SO_Counter. I expect the angles 45 and 12 in that order, and the texts "Line deviates left 45 °" and "Line deviates left 12 °". That pins down the number, that the unit is added to the text, and that each entry route leads to its own record. I drop the Value_Key assertion, since the saved column is the real measure. I keep the existing setup: the two-section project, a pipe diameter of 300 on section 1, Button22 and the active first section row. The photo measurement probably depends on them.

The test now also depends on the catalog captions and on LL being the bend's op code, so if the sample catalog changes, this is where it will show. The test name should describe the two routes. Whether Form1 itself needs changes for the bend angle to open at once, or for the number pad to write its value back and save it, still needs a look when I run it.